The detailed ticket journey report builder uses local names that do not follow the naming the team wants across the report-building methods. The same renaming pass is applied to the other report builders (detailed ticket, service-based, branch-based). This method should be brought into line so the report code reads consistently and is easy to search and compare. Its output must not change: every row, every column and the journey text for each ticket have to stay exactly as they are. Nothing else about how the report is built should change.

DetailedTicketJourney builds a DetailedTicketJourneyReportDataTable inside one EvneNoEntities context. It loads every ticket in the inclusive PrintTime range once, then splits them per branch in memory. It caches the service, segment, terminal and user tables, and for each ticket collects JourneyItem steps: print, call, end, terminal transfers, service transfers with their called or "Not Called" step, and park history. It orders those steps by StepTime and joins them into one arrow-separated string in column 13. The logic is fine for this pass. What needs to change is the local names: table, db, ticketsInRange, branchId, journey, step, segment, historyEntry, journeyText and orderedJourney don't match the scheme being applied to the sibling report methods.

I'm doing a pure rename and nothing more. The comments describe several quirks: a repeated branch ID adds its tickets twice, Convert.ToInt32 throws on non-numeric text, the FirstOrDefault().TerminalName lookups would throw if a terminal is missing, and times are not zero-padded. None of these belong in a rename. Mixing behaviour changes in would make the report output harder to compare before and after, so every expression keeps its exact shape, including the inline service-transfer queries that still go to the database even though allSegments and allServices are cached.

Some new names need care. The obvious short name for the table, dt, is already the TimeSpan local inside the journey-text loop. C# won't let a nested scope reuse an enclosing local's name, so I use the longer dt_detailedticketjourney. I name the context magic, in keeping with the Session["MagicUser"] key that column 14 reads. The branch ID becomes bid, the same name the detailed ticket report uses for it. The branch loop's lambdas capture bid in both the qmBranch query and the in-memory filter. Renaming a captured local doesn't change what the query builder translates, but I have to rename every use so no lambda is left pointing at a stale identifier. The same goes for segm: it is read in the qmService lookup and in the step name, and service keeps its name, so the two must not get mixed up.

The journey text depends on the ordered list, and the arrow is dropped by comparing each item with the list's Last() by reference. That check has to point at the renamed ordered list, orderedJI, and not at the unsorted one, lstJI. Otherwise the arrow would disappear after whichever step happened to be added last, not after the latest one. It's an easy slip when both names begin the same way, so I'll check it on purpose. The history loop variable becomes his, and all six uses in that loop must follow, including the null check on the terminal before the CallFromPark step.

The other report builders get the same kind of pass. From what I can tell they are also renames that leave their queries and counts alone, so the reports keep the same figures. I'll still compile the whole controller set, since these are partial-class-style private methods in one namespace and a missed reference would only show at build time.

A test should pin the output and not the names. Take a fixed data set with a ticket that has terminal transfers, a called and an uncalled service transfer, and a parked-then-called history entry. The built DataTable should have the same row count, and column 13 should be the same journey string, including step order for equal ticks and no trailing arrow. Columns 14 and 17 should come out the same too. Running it across two branches, with one ID repeated, should still give the duplicated rows the current code produces.